When a cached meter's dataset has newly added rows, `UpdateAllCounts` inserts counts once for every row in the dataset rather than once per added row. The result is duplicate inserted count records. Each added row should cause exactly one insert.

In `UpdateAllCounts`, each cached meter's `tempDataSet` is written once per row. The method then calls `GetChanges(DataRowState.Added)` and stores the result in `tempsetadd`. When that result is not null, the insert loop still walks `tempDataSet.Tables[0].Rows`, the whole table, instead of the added subset. So a single added row in a large table triggers as many `dbcounts.InsertCounts(getCountsDetails(iMeterNumber))` calls as the table has rows. The fix is to iterate `tempsetadd.Tables[0].Rows`, which already holds only the added rows. The null check already covers the case with no additions. I also need to update the summary comment, which currently describes the over-inserting behaviour.

The loop body does not read `drow`; it only counts iterations. That makes the row count the only thing that matters, and the added-rows table gives the right count. A test should build a dataset with several unchanged rows and a known number of added rows, then check that `InsertCounts` is called exactly that many times. It should also check that there are no insert calls when nothing was added.